The dashboard view model in Renvevik.App.Core.ViewModels refers to its shared helpers through using aliases named based1, based2, based3, based4, based7 and based8. A reader cannot tell from a call site whether it touches the user profile, the settings, the store review plugin, the enums or the navigation models, so the code is hard to follow and easy to get wrong. I want every alias to carry a name that says what it points to, with the view model's behaviour left exactly as it is.

The file opens with six using aliases. based1 maps to Renvevik.App.Core.Common.Utility, based2 to Models.UserProfile, based3 to Plugin.StoreReview.CrossStoreReview, based4 to Common.Settings.UserSettings, based7 to Common.Enums and based8 to Renvevik.App.Core.NavigationModels. Why they carry these numbered names, and why 5 and 6 are missing, is unclear. The names hide meaning at every use. In the launch logic the view model increments based4.LaunchCount, and when the count is above 10 and based1.IsActiveUser holds, it calls based3.Current.RequestReview(false). Nothing in that line tells you it is reading settings or calling the store review plugin unless you scroll up.

The fix is a rename. Each alias takes the simple name of its target: Utility, UserProfile, CrossStoreReview, UserSettings, Enums and NavigationModels. I could drop the aliases and add plain using directives for the namespaces instead. Several targets are types, though, not namespaces, and the call sites are written as alias.Member, for example based2.Instance.User and based7.TaskStatus.Pending. Keeping aliases whose names match the type or namespace means each call site changes only its prefix, and the text then reads the same as a fully imported name would. Plugin.StoreReview is already imported, so CrossStoreReview as an alias resolves to the same type it would have resolved to anyway. That makes the alias redundant, but it does no harm, and it keeps the block consistent.

Name clashes are the edge case to think about. An alias named UserProfile or Utility could collide with another visible type of the same simple name. The enclosing namespace is Renvevik.App.Core.ViewModels, and there is also a Models prefix used elsewhere in this file, as in Models.TasksUpdatedMessage, so I still need to check that nothing else in scope is named UserProfile, Utility, Enums, UserSettings or NavigationModels. Inside a namespace declaration, types declared in that namespace take precedence over using aliases in the file's outer scope. If a ViewModels type shares one of these names, the call sites would bind to it, and either the build would break or the code would bind wrongly. The compiler will flag most such conflicts. Enums.TaskStatus is worth a second look because System.Threading.Tasks.TaskStatus exists. The alias qualifies it, so it stays unambiguous.

Every use has to be updated along with the alias. That covers the message handlers that call PopulateTasks, PopulateEvents, PopulateGoals and PopulateCurrentBalance with UserProfile.Instance.User. It also covers PopulateFieldsPostReload, PopulateFields and ReloadDataAsync, the greeting, the launch count and review request, the enum comparisons in the task, event and goal filters, the AppMessageType lookups for the empty-state messages, the EventsDisplayCount setter, the profile navigation command, and the task and event navigation commands that build TaskViewModelNavigation and EventViewModelNavigation. If any based reference is left behind, the build will fail. That is a useful check that nothing was missed.

No logic changes. The non-short-circuit & in the review condition stays as it is. The take values of 3, the filter predicates and the navigation parameters stay the same too. This is a naming change only, and I keep it that way on purpose.

Testing is mostly a clean compile. An existing test of the dashboard view model, if one exists, should still pass unchanged: tasks are filtered to pending ones marked Mine, events exclude cancelled ones and those where the user is NotAttending, and the review is requested only when the launch count is above 10 and the user is active. Searching the file for "based" afterward should find nothing.